The alliance tuitu reward-assign screen still refers to panels and data tables through the old identifier sets (PanelConfig and LJDataType). The rest of the UI is moving to one shared panel id enum and one set of global data ids, and this screen no longer fits that. Closing the assign list, reopening the alliance tuitu list, showing the assign-good dialog, and loading tuitu, item and equipment data must keep working as they do now. The data returned for the tuitu query must also be read as the type the data layer really hands back.

Right now this logic class drives its panels through PanelConfig constants. HidePanel sends an LJMsgUIHide for PanelConfig.AssginList and then reopens PanelConfig.AllianceTuituList. The assign-good dialog is shown with PanelConfig.AssginGood, after the assign list is hidden. The data side queries LJDataType.AllianceTuitu, LJDataType.EquipCfg and LJDataType.PItemCfg, and OnDataQuery casts the first response to LJDtAllianceTuitu with `as`. The files that change alongside this one show the same move away from several different legacy id sources: PanelConfig, PanelID, UIPanelEnum, TableEnum, LJDataType and LJDataID. They all go to LJUIDefine.PanelId for panels and LJDataGlobal.IdDt* for data. This file has to follow, or it falls out of step with the others.

For panels I want LJUIDefine.PanelId.AssginList, AllianceTuituList and AssginGood. Neighbouring call sites cast the enum explicitly, and this class passes raw ids into LJMsgUIHide, LJMsgUIShow, LJUIUtils.ShowPanel and HidePanel, so I cast to byte here. Other files cast the same enum to int for some of these calls. I still need to check which parameter types these methods really take, so that the byte value widens cleanly and the panel ids match what the UI manager registers. I think LJUIDefine lives in the UI.Utils namespace, so this file needs that using. LJUIUtils was already in use here, so that namespace may already be reachable another way, and I'll confirm it compiles either way.

For data, the tuitu queries in both the initial load and OnQueryNextAssignTime become LJDataGlobal.IdDtAllianceTuitu. The equipment and item config queries become IdDtCfgEquipment and IdDtCfgItem. The query parameter objects stay as they are: LJDtAllianceTuitu.QPAllianceTuituGoodInfo, QPAllianceTuitu and LJData.QPAll. Only the id that picks the table changes.

The cast matters most. OnDataQuery uses `as`, so if the object that arrives is not an LJDtAllianceTuitu, pdt silently becomes null. The next line reads pdt.GoodsInfo, and that would throw instead of taking the "no reward" branch. The data registered under the new tuitu id is probably the protected-data class LJPDtAllianceTuitu, and the ProtectedData namespace is already imported. So I change the cast to that type. I'll check that LJPDtAllianceTuitu exposes GoodsInfo and every other member this class reads further down, otherwise the later code breaks at compile time. A more defensive option is to type-check each response instead of relying on order, but I'm keeping the change a one-to-one id swap.

One edge case remains as it is. The handler counts responses with queryTime and treats the first one as the tuitu data. That depends on the tuitu query being answered before the equipment and item config queries. Renaming ids leaves that order alone, but I should make sure the new ids don't route these queries through a path that answers them in a different order.

A test should pin down four things. Closing the panel hides the assign list and shows the alliance tuitu list. Choosing a reward hides the list and opens the assign-good dialog as a model, auto-closing panel. The first query response casts to a non-null LJPDtAllianceTuitu. And an empty or null GoodsInfo still takes the "no reward" path rather than throwing.